Several loops and locals in the Dungeon class have names that say nothing about what they hold, or something wrong. Graph traversal uses a generic "node2" for neighbours. The door-grouping gizmo code uses "node2" for door nodes. The wall-spawning code stores an instantiated wall in a variable called "door". The misc-props code uses "misc2". This makes the file hard to read and invites mistakes, most of all the wall that is called a door. I want these renamed to names that match their contents, with no change in behaviour.

Right now, in the recursive DrawGraph, the loop over node.Edges names each item node2. It checks whether node2 is in visited and recurses into it when it is not. Two gizmo blocks group the doors on a cell by the node on their other side. Both call their loop variable node2 as well, even though doorsOnThisCell only holds doors, and one of them reuses node2 in a later loop over the grouped lists. In the wall-building code, the result of instantiating a random wallPart goes into a variable named door. In the misc-prop code, the chosen part is called misc2, right next to the list misc it is drawn from.

None of this is a bug in what the code does. It is a naming problem. "node2" shows up in several unrelated places with different meanings. In the door-grouping code, a reader has to keep the outer node and "node2" apart when working through the otherSide expression, node2.Edges[0] != node ? node2.Edges[0] : node2.Edges[1]. Calling that variable door makes it plain which is the room and which is the doorway. Calling a wall "door" actively misleads anyone hunting for where doors are placed.

I pick names that match what each variable holds. In graph traversal it becomes neighbour. In the two grouping blocks and the list loop it becomes door. The spawned wall transform becomes wall. The misc prop becomes miscPart, which ties it to the wallPart naming nearby and separates it from the misc list. I don't extract the duplicated door-grouping logic into a helper, even though the two copies almost invite it. That would be a structural change, and I want this edit to stay purely about names so it is trivially reviewable.

Edge cases are only about scoping and shadowing. Each renamed variable is local to its foreach or block, so I need to check the new names don't clash with anything already in scope. I have to make sure door isn't already declared in the enclosing scope of the gizmo blocks. I also have to make sure the wall-placement method doesn't already have a wall local, and that miscPart is unused where it is introduced. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. Every use within each block has to be renamed consistently: otherSide, byOtherSide[otherSide].Add(...), GetNodePosition(...), Instantiate(...), misc.Remove(...), and the null check.

Nothing outside these method bodies should need to change, because only locals are renamed and no fields, parameters or signatures are touched. The wall's parent still gets set from parent. The misc part is still removed from the list before the null check, the same order as before.

For testing, behaviour should be identical. A generated dungeon from a fixed seed should produce the same walls, misc props and gizmo output as before. It is worth confirming the project still compiles cleanly in Unity, since that is where a missed rename or a shadowing conflict would show up.